The same name validation (null, too long, characters the device cannot take, each with its own LastError message) is written out in three places: the config table class, TrySetText and TryRenameItem. Any fix or wording change has to be made three times. One shared check is wanted, with unchanged results and messages.

Today the config table class has a protected CheckText that sets LastError for a null text, a text longer than maxChars, or invalid characters. TrySetText repeats those same three checks inline. TryRenameItem runs its own character check after GetModifiedLongnameValue. I want CheckText to live in the common base class that holds _lastError and GetLastError, and I want both TrySetText and TryRenameItem to use it. The config table class probably derives from that base, so its callers keep working, but I still need to check that. The base file needs the Miscellaneous using for InvalidCharacterChecker and LanguagePicker.

There is one ordering detail. TrySetText now treats a value equal to the field as a success only when the value is not null. A null value still falls through to the ID_NullItem error. TryRenameItem can call TrySetText with MaxCharsForLongName, because the name is already trimmed, so only the character check can fail there. Tests should cover four cases: an unchanged name succeeds with no change notice; null gives ID_NullItem; an overlong text gives the formatted max-length message; bad characters give ID_InvalidCharactersInString.